The FunctionGroupClosure helper inside DiagramCanvas uses opaque names for its field and its predicate method, so the code that groups symbols by function group is hard to read. The helper needs descriptive names while keeping its filtering behaviour exactly as it is.

FunctionGroupClosure holds a LabelElement in a field named fki. Its method fkk returns true only when the symbol's Source is non-null, that Source has a ParentFunkItem, and that item's ID equals the held label's ID. The logic is sound; only the names hide what it does. Sibling closures in the same partial class, such as EquipmentClosure and NoteFilter, are getting readable names too. I rename the field to Group and the predicate to StartsAtGroup, and I update the doc comment to match. I keep the class as a small closure object rather than switching to lambdas, because the goal is only naming and a shape change could alter behaviour.

The callers also need updating. The export code assigns functionGroup.fki and reads Reihenfolge, Funktionsgruppe, Beschreibung and Text through it. Any place that passes fkk as a predicate probably needs a look as well. A test should check that StartsAtGroup rejects symbols that have a null Source or a null ParentFunkItem, and that it accepts only an ID match.